The repository layer refers to one "database error" code under several spellings: Database_Error, DatabaseErrors, DATABASE_ERROR and DataBaseError. Callers cannot rely on a single code for wrapped database failures. All repositories should report one consistently named DatabaseError code.

In this file, the catch blocks for the alert definition and target definition operations first map a missing-key constraint failure to a user exception, ErrorCode.ConstraintError_KeyMissing. Every other database exception becomes a system exception with ErrorCode.Database_Error. Sibling repositories in the same namespace use DatabaseErrors, DATABASE_ERROR or DataBaseError for the same meaning. The cause is drift in the naming. I am settling on DatabaseError everywhere, and only the code name passed to CreateSystemException changes. The constraint mapping, the rethrow order and the returned definitions stay exactly as they are.

I prefer one canonical code over keeping aliases, because aliases would leave the ambiguity in place. The ErrorCode enum probably needs the old members removed or merged, and any other references to them need a look. That includes other repositories, mappings from codes to messages, and tests. A test should pin down that a generic DbException from these operations surfaces as a system exception carrying DatabaseError, and that a missing-key violation still yields ConstraintError_KeyMissing.